The LCD dot-matrix control has a bit of clutter in its sizing and painting code: a temporary Size variable that is used once, and a redundant cast when drawing a character image. This should be tidied so the code reads cleanly, with no change in behaviour.

In the sizing branch, the control computes width and height from m_DisplayColCount, m_DisplayRowCount, chrWidth and chrHeight. It then builds a local Size s, with two extra pixels on the width, only to assign it to Size on the next line. Assigning the new Size directly is equivalent and shorter. I keep the comment about the 1-pixel drawing offset in LCD_Paint, since it still explains the +2.

In the paint path, _Screen.DrawImageUnscaled is passed (Bitmap)bmp. The cast is probably redundant because bmp is likely already typed as Bitmap, or at least as an Image the overload accepts. I should check its declaration before dropping the cast so that overload resolution does not change. The position arithmetic using LineOffsets[Row].Offset stays untouched. Nothing else needs to change. Existing rendering and sizing checks should behave exactly as before, and a test pinning the control's Size to columns×chrWidth+2 by rows×chrHeight would confirm this.